The level setup in GameManager computes a circle count from the current level and never uses it. LevelSelectionScript also has a static dictionary field and a matching using directive that serve no purpose. This dead code should go so the setup logic reads cleanly and compiles without unused-variable noise.

In GameManager, right after positioning FinishPoint from FinishPoints[CurrentLevel-1], the code builds a local circlenumbercount equal to twice (CurrentLevel-1) minus one. It only reads PlayerPrefs and has no side effects. It is probably never read afterward, because the later CirclePoints logic depends on GetChild, but I still need to check the rest of the method before deleting it. If nothing references it, removing the line changes no behaviour, and the FinishPoints indexing assumption stays exactly as it is.

In LevelSelectionScript, the static Dictionary<string,int> m looks unused. Once it is gone, the System.Collections.Generic import has nothing left to serve. I'll confirm that no other generic collection in that file needs the import. The real test is a clean compile with no new warnings, plus the same finish-point placement and level-menu paging at a sample level like 1 and a higher one.